Each test class in the game's test suite declares its own private shortcuts for reaching the World object's components. They go by different names: World(), G, Gs, T, Tiles. There are also local copies of helpers such as Active and Text. The tests therefore read inconsistently, and every new test class copies the same boilerplate again. I want one shared, uniformly named way for all test classes to reach the game state, the tile manager and common object queries. That would make the tests easier to read and keep future test files short.

Right now the camera and promo test class has a static World() method that calls Player.Find("World") and asks for GameScript on every call. Its writes to Paused and its assertions on CookBookOpen, scoreNum, GemNum and LevelNum all go through that method. The other test classes do the same job under other names. DesignTests uses G and T, SaveTests uses Gs and Tiles, and CustomerTests uses Gs. DesignTests also has its own Active and Text helpers. The behaviour is identical everywhere; only the spelling differs.

My plan is to put these accessors on the Play helper class, which every test already calls, and pull it in with "using static Play". The call sites can then write Game.scoreNum or Tiles.xRow without a prefix. That is better than giving each class a common base class, because the test classes currently have no base, and a static import adds no inheritance. Doing the lookup in a property means it still runs on each access, just as World() does now. That matters because Play.ToGame restarts the game, and a cached reference would point at the old scene.

For this file the change is simple. I delete World() and swap each World() for Game. The Cam, Size and Drags helpers stay as they are, because they are specific to this class. Elsewhere, Gs and G become Game and T becomes Tiles. SaveTests already calls its accessor Tiles, so its call sites keep working once the local copy is gone. The shared Active and Text helpers replace the copies in DesignTests. Play probably needs Game, Tiles, Active and Text members added. I still need to check that no test class keeps a local member with one of those names, because it would shadow the imported one.

No behaviour changes, so the existing tests are the check. I want to be sure they compile and still pass, especially the ones that restart with Play.ToGame(dir) and then read Game again. Those would catch any accidental caching of the component reference.